When a malformed JUGEM file is converted, the XML parse error escapes the convert button's click handler as an unhandled exception. The user should get a clear message saying the conversion failed, with the reason. No output file should be written, and the controls should become usable again.

At present the conversion block in the main window has only a finally clause after the success message. That finally resets things and re-enables the controls. A malformed input throws an XmlException that nothing catches, so it surfaces from the button click. The current test even asserts that. I'll add a catch for Exception between the try body and the finally. It shows a Stop-icon message box beginning "変換できませんでした。" followed by ex.Message. The finally keeps doing the cleanup. I'm catching broadly, not just XmlException, because reading, converting and writing can each fail in different ways, and the user needs feedback for all of them.

The test now has to answer two dialogs: Yes to the confirmation, then OK to the error box. It asserts that the second message starts with the failure text. It still checks that no output file exists and that both group boxes and the convert button are enabled. Since XmlException is no longer referenced, the System.Xml using goes away.